Assigning an out-of-facet value to a property of a domain object that is not yet attached under a referrable parent crashes with a NullReferenceException. This happens for AllowProviderRateCorrection, ProviderRateDeviationMax, RateCorrectionsPerMeasurementDuration and similar properties on other classes. The crash comes from the validation report, not from the assignment itself. Building or reading models element by element, before they are linked into a tree, should never fail this way. The validator should still get its message, and the value should still be stored as it is today.

Each of these setters runs a facet check such as CheckPositiveIntegerFacets or CheckBooleanFacets. When the check fails, the setter builds a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../", and submits it to FoundationMain.Validator. After that it stores the value anyway. The comments say so: a file with bad content must not stop the read. But if the object has no referrable ancestor yet, GetAncestor probably returns null. Reading ElementPath then throws before SubmitMessage is called and before the value is stored. A freshly created object that gets an invalid value is exactly this case, so the code does the opposite of what it means to do.

The smallest fix is to read ElementPath through a null-conditional access. If there is no ancestor, the expression gives null, and string concatenation turns null into an empty string. The path becomes just "/.../" and the message is still submitted. I could add an explicit null check and build a different path string, but that adds branches to many near-identical setters and changes the message format for no real gain. I could also skip validation when there is no parent, but that would lose the report. One-token edits keep every setter alike and keep the attached case exactly as before.

The same pattern is repeated across many implementation classes. These include MessageId, Inplace, PositionInTable, Category, QueueLength and others, some written with this. and some without, so all of them need the same edit. A test should create each affected object with no parent and assign an invalid value. It should check that no exception is thrown, that the validator gets one message whose path is "/.../", and that the property reads back the assigned value.